The culture manager's public event is misspelled as CurrentCultureChnaged. Every subscriber has to copy the typo, which makes the API awkward to find and easy to get wrong. The event should be spelled CurrentCultureChanged everywhere. Language switching and unsubscription must keep working exactly as before.

CultureManager exposes a public event named CurrentCultureChnaged. Its private raiser is OnCurrentCultureChnaged, and the class summary repeats the same spelling. The raiser is called after DefaultThreadCurrentUICulture and DefaultThreadCurrentCulture are set, and it invokes the event with a null sender. This form subscribes in its setup next to Application.Idle and unsubscribes in OnClosed, both with the misspelled name. The typo is a plain rename. Keeping the old name as an obsolete alias would be possible, but the class is internal, so every caller is inside this project and can be updated at the same time.

I'll rename the event, the raiser and the doc comment. In this form I'll fix both the += and the -= so the handler still comes off when the form closes. Other files that use the old name probably exist and need a project-wide search, or the build breaks. The behaviour stays the same, null sender included. A test should check that changing the culture still raises the event under its new name, and that the form no longer receives it once it has closed.